In the series-parallel layout adapter, a user-supplied out-edge comparer (per node, written against IEdge) is not applied correctly. The layout compares layout-graph edges, so the user's comparer never sees the graph's IEdge objects. The custom out-edge ordering should work as configured.

Right now the OutEdgeComparerDpKey mapping is registered through SetupMappedItemMapping. It gets itemMapping_2 and a delegate that turns a layout-graph Edge back into its original IEdge through layoutGraph.GetOriginalEdge. The "as" cast gives null for anything that is not an edge. The value stored per node is a comparer over IEdge. I think the generic item-mapping path uses the delegate to map the items being looked up instead of the arguments the comparer is later called with. So the layout hands its own edges straight to a comparer that expects IEdge, and the ordering either fails or is silently wrong.

Instead I use a comparer-specific setup, typed as keyed by INode and comparing IEdge. Each user comparer is then wrapped so both arguments pass through the existing delegate before comparing. I keep the same delegate, so a non-edge argument still maps to null. The helper's handling of null comparers still needs a look. Other adapters that register comparer keys may have the same problem and should be checked. A test should give a node a comparer that reverses a known IEdge order and assert the child order in the resulting layout.